Each time the map settings path runs through its else-branch, another anonymous handler is attached to the current map config's OnMapSettingsLoaded event. These handlers pile up, so a single load event runs ChangeMapConfig several times and the subscriptions leak. Repeated calls should leave exactly one subscription, with the same caption-matching behaviour as before.

In the else-branch the code subscribes an inline lambda to this.CurrentMapConfig.OnMapSettingsLoaded. When the event fires, the lambda checks that the sender's EvletroMapSettings.Caption equals this.MapView.MapSettings.Caption and, if so, calls ChangeMapConfig. The existing comment already admits the flaw: every pass adds a new lambda. The caption check stops reloads for configs that are no longer shown, but it does not stop the displayed config from being reloaded once per stacked handler. An anonymous lambda cannot be unsubscribed because each call creates a new delegate instance, so guarding the subscription is impossible as written.

I am moving the body into a private instance method, CurrentMapConfig_OnMapSettingsLoaded. Method-group delegates with the same target and method compare equal, so a "-=" right before the "+=" makes the subscription idempotent. This is simpler than tracking a flag or storing the delegate in a field. One edge case remains: if CurrentMapConfig is later pointed at a different object, the handler stays on the old one. I should probably check whether that path needs its own unsubscribe. A test should call the method several times on the same config, raise OnMapSettingsLoaded once, and assert that ChangeMapConfig runs a single time, and only when the captions match.